The watchlist needs its own way to ask for a set when instruments are opened from it: a one-plus set. The shared enum of set kinds and arrangements has no value for this, so the watchlist cannot request that layout. The value should be added, and its doc comment updated to match.

This enum lists the set kinds requested when instruments open, and the row/column arrangements the dock layout uses. The kinds cover two order books and a chart, or one of each; a form with a chart; and one per aggregated pair. The arrangements are Row, Column, Horizontal and Vertical. Nothing represents the watchlist's one-plus set, so I am appending OnePlusSet after Vertical and extending the summary comment to name it. Appending at the end rather than inserting it next to the set kinds keeps the existing underlying values the same. That probably matters if any of these values are persisted or compared by number.

Alongside this, the watchlist view model is moving from SwapAdders to SwapFilteringAdders, which probably relates to how the watchlist opens its sets. Any switch statements over this enum still need checking. Places that throw or fall through on unknown values would mishandle OnePlusSet. A test should confirm that the earlier members keep their values and that the watchlist's request for OnePlusSet reaches the dock layout.